The organizations API client can't be built or used as it stands. Callers have no way to construct it: there is no default constructor, no constructor taking a base path, a configuration, or client objects. It also lacks the client, configuration and exception-factory accessors that its accessor interface requires. The plain synchronous call for listing organization invites is missing. The async call that checks a pipeline transformation for updates points at an HTTP-info variant that doesn't exist. I want the class complete and consistent with the other generated API classes, so it compiles and every declared operation is callable.

Right now this part of the `OrganizationsApi` partial class declares that it implements `IOrganizationsApi`, the sync and async variants, and `DotPostHog.Client.IApiAccessor`. It holds operation methods but none of the plumbing those methods depend on. They read `this.Client`, `this.AsynchronousClient`, `this.Configuration` and `ExceptionFactory`, and nothing declares any of them. There is also no constructor, so nobody can create an instance. Two call chains dangle as well. The async `PipelineTransformationsCheckForUpdatesRetrieveAsync` wrapper awaits `PipelineTransformationsCheckForUpdatesRetrieveWithHttpInfoAsync`, which doesn't exist. The invites-list section has its HTTP-info machinery but no plain `InvitesList` entry point returning the data.

I'll add the standard scaffolding the other generated API classes use rather than inventing a different shape. That way callers get the same construction options everywhere.

The parameterless constructor delegates to the base-path one with null. The base-path constructor merges `GlobalConfiguration.Instance` with a fresh `Configuration` that carries only the base path. The configuration constructor rejects null and then merges the same way. Both build two `ApiClient` instances from the merged base path, one for sync and one for async calls. The injection constructor takes `ISynchronousClient`, `IAsynchronousClient` and `IReadableConfiguration`. It null-checks each and stores them as given, without merging, so tests and advanced callers can supply their own transport. Every constructor sets `ExceptionFactory` to `Configuration.DefaultExceptionFactory`.

The `ExceptionFactory` property needs its guard. The backing field starts as a delegate that returns null. The getter throws `InvalidOperationException` if someone has combined delegates into a multicast invocation list, because only one exception can come back from a response. Returning null from the factory means "don't throw", and the operation methods already check for that before throwing. `GetBasePath` simply reads `Configuration.BasePath`.

For `InvitesList`, I take the organization id plus optional `limit` and `offset` and return `PostHogPaginatedOrganizationInviteList` from `InvitesListWithHttpInfo`. That matches how the neighbouring synchronous wrappers are written. One thing to note: it does not forward `operationIndex` to the HTTP-info call, just as the neighbouring `PipelineTransformationsSourceRetrieve` wrapper doesn't. I should check whether that matters for callers relying on operation-indexed server selection.

The missing async HTTP-info method mirrors the sync request building. It throws `ApiException` with 400 when `parentLookupOrganizationId` is null. It sends no content type and accepts `application/json`. It fills the `id` and `parent_lookup_organization_id` path parameters and tags the operation name and index. Then it calls `AsynchronousClient.GetAsync<PostHogPlugin>` on the check_for_updates route with the cancellation token, and runs the result through `ExceptionFactory`. `id` is an int, so only the string parameter needs a null check.

Other partial pieces of this class are being filled out alongside this, such as the role update and source-retrieve methods. I should confirm there are no duplicate member definitions once all parts are merged.

Tests should cover several things. Each constructor should produce a usable instance whose `GetBasePath` reflects the supplied or global base path. The three-argument constructor should throw `ArgumentNullException` for each null argument. Assigning a multicast delegate to `ExceptionFactory` should make the getter throw. A null organization id should produce a 400 `ApiException` from both `InvitesList` and the async check-for-updates call. With a mocked async client, the check-for-updates call should hit the expected route and path parameters, and a factory-returned exception should propagate.